When the device acknowledges a server command over STOMP, the "received" and "executed" replies use the bare status numbers 1 and 2. Nothing ties these numbers to their meaning, so they can drift from the status values defined elsewhere. The replies should use the named status states.

In the STOMP receive path, after parsing a server frame into cServeSend, the handler builds two anonymous response objects. The "received" object has status = 1 and the "executed" object has status = 2. Both are serialized and sent to CSubScribeTopicDeal.topicResponse. The project already has CResponState.EState with members A1_Receive and A2_Executed, which appear to describe these same steps. So the literals duplicate that meaning with nothing to keep them in step. I'll cast the enum members to int rather than pass the enum itself. JsonConvert would probably write the enum as a number anyway, but a converter could turn it into a string, and the server likely expects an int.

I still need to check that A1_Receive is 1 and A2_Executed is 2, whether set explicitly or by order. If they differ, this change alters the wire value. A test should serialize both responses and confirm the status fields are still 1 and 2. Other places that send status codes are worth a look for the same literals.